The chart settings panel does not compile. Its pie-label dropdown is built from, and casts its selection to, an enum name that the chart settings don't use. The file also imports an exceptions namespace the chart code doesn't rely on. The panel should build again, and the pie label dropdown should still list the localized label options. Picking one should still update the chart's pie label setting and refresh the preview.

Right now the control fills `listPieLabelType` by passing `typeof(PieChartLabelType)` to `EnumLocalize.GetList` with the chart's resource manager. In `listPieLabelType_SelectedIndexChanged` it casts `SelectedValue` to `PieChartLabelType` and assigns it to `ExtendedChartSettings.PieLabelType`. The enum behind that property is probably `PieLabelType`, so the old name doesn't resolve and the assignment can't type-check. I still need to confirm the exact enum name and its namespace.

The smallest fix is to use that same enum in both the list source and the cast. The localized list and the setting then share one type, and the round-trip through `SelectedValue` is a plain unbox. I could add a second enum and convert between the two, but that would only create two lists that drift apart.

The `Autodesk.Map.IM.Exceptions` using looks unused here. The chart exceptions live in their own `Autodesk.Map.IM.Chart.Exception` namespace, so I'm dropping that import. The resource keys that `EnumLocalize` looks up for each enum member still need a check, or the dropdown may show raw names.

A test should load the panel and check that the list holds one entry per enum value. Selecting an entry should set `ExtendedChartSettings.PieLabelType` to that value.